Starting a recording in the Android recorder can fail quietly. The error is only logged, and the caller assumes recording is underway. A half-set-up recorder can stay behind, so the next stop throws. Starting again also abandons the previous recorder without cleaning it up. A failed start should surface to the caller and leave nothing behind. Repeated starts should not leak recorders.

Right now the start method builds a new MediaRecorder into the `recorder` field, sets it up and starts it, all inside a try. The catch only writes the stack trace to the console. So if Prepare or Start throws, `recorder` still points at an instance that never recorded. StopRecorder sees a non-null field and calls Stop, which throws because recording never began. The caller of StartAsync also gets a completed task and can't tell anything went wrong. There is a second problem: calling start twice overwrites `recorder` without releasing the earlier one, so its native resources leak.

I plan to release any existing recorder before creating a new one. In the catch, I will release the recorder, null the field and rethrow after logging. Returning a bool or swallowing the error would keep callers blind, and guarding Stop with a try/catch would only hide the bad state. With the rethrow, StartAsync callers now see exceptions, so the shared-code callers probably need checking for handling. The doc comments should say a failed start throws. Tests should check three things: a failing start propagates, a stop after a failed start is a no-op, and a second start releases the first recorder.